The scripted host that tests drive has three gaps. First, "win" calls UIWin.Instance.Show() even when no battle is running, so it can open the win screen from the menu. It should refuse with "not in the battle". Second, a tap goes through to a button even when an active child with an enabled collider sits over it. A real touch would hit that child, so the host should answer "that button is covered". Third, "wait" runs its frames as fast as it can. Work that runs on real time, such as network replies or background threads, falls behind the game clock. During "wait", each frame should take its real 0.02 s.

Right now the command runner ends by calling Frames(frames), which loops Engine.Frame() and then diffs the widgets on screen. It never sleeps, so "wait 0.5" finishes almost at once in wall time. The menu test that checks the report request works around this with Task.Delay and Task.WhenAny, and that is brittle. The "win" case calls UIWin.Instance.Show() without checking hud, even though the nearby cases, "end" for example, pass hud to Tap, which rejects a null target. Tap itself checks only that the button is active and its collider is enabled. It does not check whether something on top of the button would take the touch. After firing, the fire button probably gets an overlay, such as a cooldown sprite with a collider, so a second "fire" should fail.

For timing, I pass a flag into Frames that is true only when the command is "wait". I start a Stopwatch, and after each frame I sleep until (i + 1) * Time.deltaTime seconds have passed, clamped at zero. Measuring against the total elapsed time, not sleeping a fixed amount per frame, keeps drift from adding up, and a slow frame gives no negative sleep. "drag", "fire" and the other commands stay fast, because only "wait" needs real time. The tests can then replace their awaits with a helper that runs "wait 0.1" until a condition holds, and can shorten their 0.5 s waits to 0.2.

To test for covering, I walk the button's children recursively and count only those whose activeSelf is true. A child that has an enabled Collider covers the button. So does a child with any such descendant, even if the child has no collider itself. I use activeSelf, not activeInHierarchy, because the button itself is already known to be active in the hierarchy. I add a summary line to Tap saying a covered button cannot be reached. The "win" guard simply returns the message when hud is null.

Tests should pin down four things. "win" from the menu returns "not in the battle". A second "fire" right after the first returns "that button is covered". The report flow waits on the request, and on the private static m_BeLogin field turning false, using real-time waits. Any test that pressed a button twice in a row has to change. The invincible test probably calls hud.Invincible() directly for its second press, and the win loop destroys the UI object instead of calling Hide, because a covered or still-open window would now block the next tap.